The passenger list in this page's code-built layout builds its rows with its own local view factory, while the page's other passenger list gets its rows elsewhere. The two can drift apart in look and behaviour, and each fix to a passenger row has to be made twice. Passenger rows should be built the same way wherever the page shows them, and leftover private helpers that nothing uses should go. The empty-list message should keep working as it does today.

Right now `passengersLayout` gets its item template through `new DataTemplate(CreatePassengerView)`, and the empty view is `emptyFrame`, which shows when Passengers is null or empty. In the other part of this partial class, `passengersListView` is a CollectionView, and I am giving its row a single template built by `PassengerItemTemplate`, which takes the owning element. A shared `CreatePassengerItemTemplate()` is the obvious thing to reuse in both places. This class is probably the same `StopPage` partial that declares it, so calling it here needs no new plumbing. Wrapping `CreatePassengerView` again would keep two row builders alive, which is the duplication I am trying to get rid of.

Once rows come from the shared template, `CreateGradient` and `FindResource` look like they only served the local row code. `PassengerItemTemplate` holds the owner element, probably for its own resource lookups. I still need to search for any other caller of those two helpers, and of `CreatePassengerView`, before I delete anything. `FindResource` falls back to `Application.Current.Resources[key]`, which throws `KeyNotFoundException` when a key is missing. I should check that the shared template does not depend on a key that only this page defined. The `SetEmptyView(passengersLayout, emptyFrame)` call stays as it is.

For testing, I want to check three things. A bound passenger list in `passengersLayout` should render rows that match the CollectionView's rows. An empty or null Passengers should still show `emptyFrame`. The page should build without the removed helpers.